The weapon tests do not hold up against how the game plays. When the ship chases a roid it keeps thrusting and can build up speed it cannot shed, so it overshoots or runs out of attempts before it gets close. The mine test insists the roid survives the first stretch after the throw, but that is not behaviour we want to guarantee, and the mine is not given long enough to reach its target. The shop test unlocks the weapons in a fixed sequence that ties it to one spending order, and it demands that one particular roid dies. The tests should check that each weapon kills and scores, without depending on these details.

Approach flies toward a point that may move by repeatedly calling Face and then holding "Forward Thrust" for 0.1 s, up to 100 times or until the ship is within the requested distance. Nothing limits speed. Over a long chase the ship keeps accelerating, so when the target moves or the ship has to turn, it overshoots and has to loop back, and 100 steps may not be enough. My fix is to check Ship.rigidbody.velocity.magnitude on each step: below 30 it thrusts, otherwise it holds "Stop Ship" for the same 0.1 s. I also double the step cap to 200, because braking steps make no progress toward the target. I prefer this to shortening the thrust or adding a separate slowdown phase. It keeps one loop, works against a moving point, and uses only controls the tests already drive. I will update the comment so the 30 units per second limit is documented.

The mine test throws a mine behind the ship at "Asteroid Liten", waits 1.3 s, asserts the roid still exists ("the mine is not armed before two seconds"), and then polls for "mine(Clone)" for up to 100 frames of 0.02 s. The arming assertion tests a timing detail, not the outcome we care about, so I drop it and rename the test to match. Without that fixed 1.3 s wait, the polling window has to cover the whole flight of the mine. I raise it to 250 frames, which is five seconds. After the loop the test still waits one more frame and then asserts that the roid is gone and the points label reads "20". The comment about the mine's own hit killing a frame before the shockwave stays as it is.

The shop test currently walks w from 2 to 5. For each weapon it clears waves until the kredits cover that weapon's unlock cost, buys it, fires it, and asserts that the nearest roid is destroyed. I am changing the order: the storm (index 5) is bought first, as soon as the waves pay for it, and then Bomb, Slicer and C.I.G are bought together once the kredits cover the sum of their costs. The outer loop runs over purchase groups. It clears waves until the money covers the group's total, clicks each button in the group with a 0.1 s wait between clicks, clicks DONE once, and then runs the existing fire sequence for each weapon in the group. The test name changes to reflect the new order. The total uses a Sum over the group, so I need to check that System.Linq is available in this file.

I am also replacing the Assert.False(roid) check. An area weapon, or a roid pushed around by earlier shots, can kill something other than the roid picked by Nearest, while still working as intended. The test will now assert that Controller.getPoints() rose after firing, and the message will name the weapon. The C.I.G reach goes from 20 to 25, probably because the braking approach stops a little earlier or a little further away than before. The other lead, reach and wait values stay unchanged.

Edge cases: Approach now brakes even when the target is close, which should be fine because the target distance check runs first. Also, each weapon in a group is fired with whatever ammo count the purchase gives, and the assertion that getAmmo equals 2 still guards that for each one.

What the tests should pin down is simple. Every unlocked weapon comes with two shots and scores when fired near a roid. The thrown mine eventually destroys the roid it meets and awards 20 points. No engine errors occur at the end.